Several enemy tests build the same fixtures by hand. The rifle and shotgun tests each repeat the same block that sets up an attacking soldier holding an inactive gun with its audio source and shoot/muzzle points. The sniper, tank and sky/mech tests each build a named iTween path from the origin to an end point, and two of them do it by finding the object again by name and casting its component. The duplication makes the tests hard to read and easy to get out of step. I want that shared setup written once, with every test checking exactly what it checks today.

Right now the rifle and shotgun tests open with the same seven or so lines: make an active "badguy" with a CharacterController and a Brain set to aiStates.Attacking, then an inactive "gun" child with an AudioSource plus active "shoot_from" and "muzzle_from" children. The rifle test keeps the Brain in a local, probably to flip it dead or paused later. The shotgun test sets the mode inline and drops the Brain. The path tests are worse. The sniper and tank tests create an object literally named "path", set pathName to "roof" or "street", then call GameObject.Find("path") and cast GetComponent(typeof(iTweenPath)) just to add nodes. The sky/mech test already does it more cleanly in a loop over two names.

So I'll pull out two helpers on the test class. Gunman(out Brain brain) builds the soldier and returns the still-inactive gun. The caller then attaches whichever gun script it is testing and wires up bullets and flashes before activation, which is why the gun has to stay inactive. An out parameter lets the rifle test keep its Brain and lets the shotgun test discard it with out _. That is simpler than returning a tuple, and simpler than splitting the setup into two helpers. Path(name, end) makes an active object, adds an iTweenPath, sets pathName and adds two nodes: the origin and the end. Every current path in this file starts at the origin and has exactly two nodes, so I see no need for a general node list yet. Path can be static as long as Make and Add are reachable from a static context, which I need to confirm on the Scene base. Gunman stays an instance method.

One real behavioural difference is that Path names the GameObject after the path, so the sniper and tank paths become objects called "roof" and "street" instead of "path". That matches what the sky/mech test already did. I should check that nothing in sniper or tank_control looks up a GameObject named "path". They should resolve paths through iTweenPath by pathName, but it needs a look before I rely on it. The shotgun test also now gets its Brain through a local assignment instead of setting current_mode inline. The end state is the same object with the same mode, so nothing changes there.

I considered also folding the gun script setup (bulletPrefab, muzzleflash) into Gunman. But the rifle uses bullet for both fields, while the shotgun builds a separate flash prefab and a different component type. Keeping those lines in each test keeps the differences visible.

For the sky/mech test, two plain Path calls with the same 100-unit end point replace the loop. That is shorter and reads the same as the other tests. Other tests in the file may hand-roll similar fixtures, so I'll scan for them, but I won't widen the change unless the setup really matches.

No new tests are needed, since this is purely a refactor of fixtures. What has to hold is that the rifle, shotgun, sniper, tank and sky/mech tests keep asserting the same outcomes and still pass. That covers the rifle firing at the player and holding fire when dead or paused, the sniper walking "roof" and freeing its slot, the tank reaching the end of "street" and firing, and the plane and mech moving along their paths. If any of them breaks after the rename of the path objects, that points straight at a name-based lookup I need to fix.